In the fragments combination dialog, choosing to end a hot time early and then creating the item can act on the wrong fragment item if the selection changes before the server responds. Also, an "error" response leaves the loading block visible and further clicks disabled. Both should be fixed so the dialog stays usable and targets the right item.

Right now the "hottimeEndNow" case calls requestLoad and touches parentDialog. Later, hotTimeEndNowCallback calls requestgetCreate(clickedItem), reading the shared clickedItem field. Between those two points the request and reload run asynchronously. If clickedItem is reassigned in that window, probably by a refresh or another tap, the create request is sent for whatever item is current, not the one the user confirmed. I want to save the item in its own field, hotTimeEndItem, at the moment "hottimeEndNow" is handled, and restore clickedItem from it in the callback. Passing a parameter through the callback would also work, but the callback takes no arguments. A dedicated field is the smaller change.

The "error" case currently does nothing. That probably leaves LoadingBlock active and isPossableClicked false, so the dialog locks up. I want to hide LoadingBlock and set isPossableClicked back to true. A test should confirm that the created item matches the confirmed one even after clickedItem changes, and that after an error the loading block is hidden and clicks work again.